The main form's source file, like several others in the solution, starts with a long list of using directives. Many of them point at namespaces the file no longer uses, and some point at namespaces that may no longer exist. This clutters the header, hides what the form actually depends on, and can break or slow the build. Trim each header to the imports the code really needs.

MainView's header currently imports a broad set of torsaFen namespaces: AirFrame, Classes, DAL, Enums, Helpers, Hubs, Telegram, UControls, several Forms subnamespaces and others. It also imports Core, Core.Geometry, Core.geoFence, log4net, GMap.NET.ToolTipData and torbeVik. The class body probably references none of these any more. I plan to keep only GMap.NET and its WindowsForms and Markers namespaces, torsaFen.Forms, torsaFen.Modules, torsaFen.Properties, Newtonsoft.Json, OxyPlot and OxyPlot.Series, the System namespaces, and DarkUI.Controls. Removing imports rather than adding stub namespaces keeps the dependency list honest. Some of these namespaces may have been retired elsewhere in the same cleanup, and then stale directives would stop compiling anyway.

The same sweep runs across the docking forms and other files, and a few directives there change form. One `using static torsaFen.SeldaTra` becomes a plain namespace import. One file gets `Licensing` in place of `using static Utilities.Speech`. The main risk is a type or extension method that resolves only through a dropped namespace, for example a log4net logger, a Core.Geometry type, or a Helpers extension. The real check is that the solution still builds cleanly with no new ambiguous-reference errors. A quick smoke launch of MainView should also confirm that runtime behaviour is unchanged.